RasterSurfaceClass says it implements IFunctionalSurface2, but it has no implementation of that interface's write-only Domain_2 property setter. Callers going through IFunctionalSurface2 therefore cannot set a surface's domain polygon on a raster surface. The class should expose that setter so the wrapper satisfies the full interface contract.

RasterSurfaceClass is a COM-imported class with ClassInterfaceType.None. It lists IFunctionalSurface2 among its interfaces, yet nothing on it backs the Domain_2 setter, which takes an IPolygon. The wrapper is probably not complete without it, and a caller reaching Domain_2 through the interface has nothing to bind to on the class.

I'm adding Domain_2 as an explicit interface implementation on ESRI.ArcGIS.Geometry.IFunctionalSurface2. It has only a setter, marked InternalCall, and the parameter is marshaled as UnmanagedType.Interface. The DispId is 1610743808, and it must match the interface declaration, which I still need to confirm. I'm making it explicit, not public virtual, so the class's public surface doesn't gain a confusingly named Domain_2 next to the existing members. It also avoids clashing with any Domain getter that IFunctionalSurface may already expose. A test should check that the class compiles against the interface and that assigning a polygon through an IFunctionalSurface2 reference reaches the native setter.